The TripleDES helper builds an IV from the caller's iv argument, but then runs in a mode where that IV has no effect. Two equal 8-byte blocks of text come out as two equal cipher blocks. The IV should take part, and each block should depend on the ones before it. Text encrypted this way must still decrypt back to the original.

Both the encrypt and decrypt paths in CommonHelper derive an 8-byte IV with pdb.GetBytes(8) and assign it to tdes.IV. They then set tdes.Mode to CipherMode.ECB, and ECB ignores the IV, so the value is computed and never used. Each 8-byte block is enciphered on its own, which is why repeated input blocks give repeated output blocks. The fix is to switch both paths to CipherMode.CBC and keep the IV derivation, the key handling and PKCS7 padding as they are. CBC is the mode the existing IV setup already expects, so no new parameters are needed. The mode has to change in both methods together, or a round trip breaks.

Any text stored after encrypting with the old mode will not decrypt under CBC. Callers that persist ciphertext probably need a look. A test should encrypt "ABCDEFGHABCDEFGH", assert that the first and second 8-byte cipher blocks differ, and assert that Decrypt returns the original string.